The internal-message sending code in the IMail area is hard to read. The recipient list is built in a buffer with a meaningless name, and several calls carry casts that add nothing. The same kinds of casts appear in the app-association code. I want these spots tidied so the intent is obvious, with exactly the same behaviour: same log text, same sender lookup, same message dispatch.

In Process, the recipients are joined with "; " into a StringBuilder called sb1. That string is then used in the DoAndLog message. The name says nothing, and since this is the recipient list, I'll call it destinataires to match the French log text around it. The sender lookup passes msg.Sender to Convert.ToString through an (object) cast. If the type of Sender has its own Convert.ToString overload, dropping the cast only changes which overload is chosen, and for a numeric or string identifier the text should probably be the same. I'll confirm the type of Sender before relying on that, because the value goes straight into the no_profil comparison. The call to imsg.Send casts ctx to RepGestionBase.ContexteMetier. ContexteReplicateur is most likely a subclass, so the implicit conversion is enough. I still need to check that Send has no overload taking ContexteReplicateur itself, since that would change which method runs.

The association code has the same pattern. Convert.ToInt64 is applied to ctx.NoReplicateur, and there is an (int) cast before ToString("D6") on the pin code. I'll drop both, assuming their types already fit. A regression test should check that the log line lists recipients joined by "; ", that the profil lookup still resolves senderName, and that the pin code still comes back as six zero-padded digits.